The system-checks dialog misbehaves when filling its grid. Each row's status icon is decoded again from the same resource stream, which is wasteful and probably fails once a stream has already been read to its end, so grids with several checks may break or show no icon. The grid also tries to add rows even when there are no log entries at all. Every row should get the correct ok or exclamation icon, and an empty result should simply show an empty grid.

Right now the dialog opens the exclamation and ok resource streams once, then calls Image.FromStream on one of them for every row it fills. The first call reads the stream through, so later calls start at the end of the stream and probably throw or produce nothing usable. Even if they worked, decoding the same small image once per row is pointless. Failed rows make it worse, because they decode the ok icon and then decode the exclamation icon on top of it.

I am keeping the existing stream handling and adding two image locals, okIcon and exclamationIcon, that start as null. The first time a row needs an icon, it is decoded and stored, and every later row reuses that same instance through the null-coalescing operator. I could rewind the stream before each decode, but that still decodes per row and leaves many image objects alive. Decoding lazily means an icon that no row needs is never decoded. Sharing one Image across many cells is fine for display. GDI+ needs the source stream open for as long as the image lives, and the streams already stay open, so that holds. I also need to update the comment above the streams so it describes the new behaviour.

Separately, the row-count guard checks loadNumLogEmlements != 1. A count of 0 passes that check and calls Rows.Add(-1), which is invalid. Changing it to > 1 keeps the documented behaviour for real counts: three failed checks add two rows on top of the blank new-row. A test should fill the grid with a mix of passing and failing checks and confirm each row has the right icon. It should also confirm that zero entries and exactly one entry load without an exception.